Several web test files build the template tenant's admin identity inline by copying the same expression, and one file keeps its own private helper for it. The construction should be defined once and shared by all these tests, so that changing it later means editing one place.

Each of these tests creates an identity with `new AppIdentity("admin", 1)` and sets TenantId to the result of `select min(tenantid) from ellanocommon_tenants` on CommonDb. This test uses the fully qualified `Ellano.Security.Principal.AppIdentity`, and others import the namespace. One file already has a private static `Admin()` helper with a doc comment, but nothing else can reach it. The copies could drift apart, for example if the user id or the tenant query changes in only one of them.

I plan to move `Admin()` to a shared place that every test file can reach. That is probably ProgramFixture, which these files already pull in with `using static`, so calls stay a bare `Admin()`. I will then delete the private copy and replace each inline construction with a call. Files that no longer use `Ellano.Security.Principal` drop that import. This file never imported it. The helper has to return exactly the same identity, with the same name, id 1 and lowest tenant id, so the existing tests, including RefreshCopyIndexes here, keep passing unchanged and act as the check. There are probably more inline copies in files I haven't opened yet, and those still need to be found.